On the fishing screen, the Android Escape (back) key can be accepted at the wrong moment. Once input has been active at some point and the ready scene has been absent at some point, a later press goes through even if input is off again. Each press should be accepted only when both hold at that time.

The Escape stream currently runs through two SkipWhile operators. The first drops presses while Image.raycastTarget is false. The second drops presses while LoadedFishingReadyScene() is true. SkipWhile stops checking after its predicate first fails, so each gate opens for good. The two gates can also open on different presses. For example, a press while input is active but the ready scene is loaded opens the first gate. A later press after input has been turned off is then checked only against the ready scene. So the checks are neither per press nor joint, and the existing comment states this latching as intended.

I'll use two Where filters, which test every press, and rewrite the comment to match. Take(1) and the SelectMany onto TapAsObservable stay as they are, so the flow still continues on the first press that meets both conditions together. A test should do two things. It should press Escape with input active while the ready scene is loaded, then press again with input inactive and the scene unloaded, and expect nothing to get through. It should then check that a press with both conditions true does get through.